On the software keys page, renaming acts on the wrong entry: clicking a row's edit button fills the name box from whatever entry is selected, and saving writes the new name to the selected entry rather than the row being edited. After a refresh, the restored selection can also land on a different key. Deleting a hyphen in the key box at the end of the text can fail. Each action should apply to the entry or text it targets.

The rename flow reads and writes through KeysListBox.SelectedItem. The edit button sits inside a row, and that row need not be the selected one, so the box shows one key's name and the save overwrites another's. The row's own model is already at hand: button.DataContext when the box opens, and the text box's DataContext when saving, because the box lives in the same row template. I will use those. Opening the box without changing the selection is less intrusive than forcing the selection onto the row first. The servers page has the same pattern with ServersListBox, so it gets the same change.

When the list is refreshed, selection is restored with KeysListBox.SelectedIndex = selectedIndex. That index comes from keys, and the list box probably shows items in a different order, perhaps through the KeysList view. So the same number can point at a different row. I will match on SoftwareKey in _keys and set SelectedItem instead. If nothing matches, FirstOrDefault gives null, and the model check that follows still needs a look for that case.

In the text-change handler, deleting at a delimiter offset also removes the character now sitting at that offset. When the offset equals the text length, there is no such character, which is probably what makes the trailing case fail. Requiring change.Offset < text.Length skips that branch. Tests should cover a trailing delimiter deletion, renaming an unselected row, and a refresh after the order has changed.